In the measurer tests, the helper that fetches the delete prompt from a MeasurerItem returns the prompt's GameObject. Nearly every call site then has to call GetComponent<DeleteItem>() on that object just to read or click its buttons. This makes the delete-prompt test noisy and slightly fragile, because it goes through a component lookup when the field already holds the component. The helper should hand back the prompt component directly so the test reads clearly. The checked behaviour must stay exactly the same: visibility, button position, cancel, delete and removing the area.

Right now `Prompt(item)` reads the `m_DeleteItem` field as a `DeleteItem` through `Field<DeleteItem>` and then immediately takes `.gameObject`. Callers use the result in two ways. Some check `activeSelf` to see whether the prompt is showing. Most call `GetComponent<DeleteItem>()` to get back the component the helper just threw away, then pass it to `Click` or to `Field<Button>(..., "m_DeleteBtn")`. That round trip adds nothing. It hides the fact that the underlying field is already typed as `DeleteItem`, and it means every button interaction carries an extra component lookup.

The better fit is for `Prompt` to return the `DeleteItem` itself. Going from component to GameObject is one trivial property access, while going from GameObject to component is a lookup. So the visibility checks become `Prompt(item).gameObject.activeSelf`, and the button calls pass `Prompt(item)` straight in. I could also keep two helpers, one returning the object and one the component. That would just be two names for the same field, and the component form covers both uses cleanly.

There are no real edge cases here. `Field<DeleteItem>` already returns the component, so dropping `.gameObject` can't change which object is inspected. The behaviour this test pins down stays the same:
- Hovering the third number shows the prompt.
- The delete button sits at the third line's `center` offset by (0, -65, 0).
- Leaving the number hides the prompt.
- Cancel hides it and leaves three lines.
- Moving the pointer onto the delete button keeps the prompt visible after leaving the number.
- Deleting yields labels "2.00m" and "1.00m" and point indices 0, 1, 2.
- Deleting the first segment leaves indices 1 and 2.
- On an area measurer, hovering the area number dashes all four lines, and deleting destroys the item so `area == null`.

I'll update every call site in this test so it compiles against the new return type. Each `activeSelf` assertion gets `.gameObject`, and each `GetComponent<DeleteItem>()` goes away. Other tests in the project might use a similarly named helper. This one is private static, so only this class is affected. No new assertions are needed. The existing ones, passing unchanged, show the refactor kept the behaviour intact.